In projector mode the full-screen window promises "press any key to exit full screen", yet a real key press often does nothing. Any key pressed on the full-screen window should leave full screen. The tests should prove this with genuine keystrokes rather than by invoking a private handler.

When projection starts, barBtnFullScreen_ItemClick switches the form to borderless and maximized and puts the password in the title. However, lbScreeningPwd.Text is assigned only after that call, so the title carries the old password. Keys pressed afterwards go to whatever child control has focus, probably one that is now hidden, so the form's key handler never sees them. The existing test reflects into MainForm_KeyUp and so hides the problem. I fix the order and give the form focus, turn on KeyPreview, and override ProcessKeyPreview so that a key-down arriving while bFullScreen is set toggles full screen off. That beats patching a handler on each child control.

The test should send a real Escape with xdotool after moving the pointer over the window. It should wait until the border becomes Sizable again, and it should check that the title ends with the password. An xdotool helper with retries already lives privately in the file-dialog test. I am moving it into this fixture as a public static Xdotool so both tests can share it. That means dropping the private copy and prefixing its call sites with AppFixture.